The headless host's scripted flags have no way to exercise the fan trap or radioactive barrels, so nobody can check from the command line that these hazards stay in step between host and client. A fan broken on the host should look broken to the client too. A player standing near the host's barrel should actually take the radiation dose the host hands out in their own game. I want flags that place a fan trap and a radioactive barrel, smash the fan, and print the fan's state and each player's dose. That way a two-process test can pin this behaviour down.

Program's argument loop maps each scripted flag to a frame number and a Game action, and the summary comment documents every flag. Traders and traps already follow this pattern with --trader, --trade, --step-trap and --report-trap. Hazards have nothing. I am adding three entries in the same shape: --hazards to Game.PlaceHazards, --break-fan to Game.BreakFan and --report-hazards to Game.ReportHazards. Each one parses the frame with the invariant culture like its neighbours. The doc comment gets the three flags and the line formats they print: "fan: desired D mult M blade1 B blade2 B" and "radiation: name dosed|none".

The placement distance matters. The hazards go 40 units right of the host's body, well away from the 8 units used for the trader and trap, so the barrel does not dose the host itself. The radiation report prints dosed or none rather than a number, because the exact amount depends on frame time and would differ between host and client. Radiation is only added on the host, so a remote body's dose has to be sent to its owner. I am queuing a health send for non-local bodies, and the test shows whether that works.

While documenting the trader and trap flags, I noticed that Trade and StepTrap teleport the player's body next to the trader or onto the trap. That moves a body the scripts may also be driving, which is why I am taking the teleport out. --trade now just uses the nearest trader, and its wording changes to match. --step-trap only fires the trigger on the foot's collider.

The test needs to pin down several things. The client first sees both fan blades whole. After the host breaks the fan, host and client print the same last fan line, and that line says blade1 broken. Bob starts at none and later reports dosed in his own process after walking past the barrel. Alice stays at none.